The studio shell has no main menu and no toolbars, even though modules already export menu and toolbar definitions. Those definitions should appear in the shell's menu bar and toolbars, ordered as declared, and their commands should run through the command router. There is also a focus problem. When the user picks a document by clicking its tab, the shell's active layout item does not follow. Commands aimed at the active item and the toolbox then act on the wrong document. Menu and toolbar commands must act on whichever document was activated last, however it was activated.

Right now ShellViewModel is a one-active conductor of documents that also keeps a collection of tools and an ActiveLayoutItem. Setting ActiveLayoutItem to a document asks the conductor to activate it, so the link runs only one way. The document tabs write the conductor's ActiveItem directly, and nothing copies that back into ActiveLayoutItem. Anything routed by the active layout item therefore keeps pointing at whatever was set before, and the toolbox probably stays tied to that stale item too. The shell also exposes nothing a view could bind for a menu bar or toolbars.

For the menus I import every MenuDefinition, MenuItemGroupDefinition and MenuItemDefinition with ImportMany, and the same three kinds for toolbars. I expose MainMenu and ToolBars and build them on first access with MenuItemViewModel.BuildMenuBar, filtered to the main menu bar, and ToolBarViewModel.BuildToolBars. Building lazily matters because MEF fills the imported fields only after the constructor runs, so building in the constructor would see null arrays. The builders order menus, groups and items by sort order. BuildToolBars also picks up toolbars that are named only by a group and drops toolbars that end up empty. Each item resolves its command through ICommandService when the Command getter runs, so the command targets whatever is active at that moment.

To fix the focus gap I override OnActivationProcessed and, when activation succeeds, assign the item to ActiveLayoutItem. Every route into activation then updates the active layout item, whether it comes from a tab, OpenDocument or the setter. A failed activation leaves the current item alone. The setter itself calls ActivateItemAsync for a document, so this creates a loop: activation sets ActiveLayoutItem, which activates again. The setter probably returns early when the value has not changed, and I still need to check that guard so the second pass is a no-op. Hooking the conductor's activation is better than patching the view's tab binding, because it covers code paths that set ActiveItem too.

The test should compose ShellViewModel, ToolboxViewModel and a sample set of menu and toolbar exports. It opens two documents, then sets shell.ActiveItem to the first, the way a tab does. It then runs the "Run" item under "_Sample" and the single toolbar button. It should assert that only the first document received both calls, that the second received none, and that the toolbox, empty at startup, now contains that document's element type.